The label and price-tag printing window has nowhere to keep its settings. That covers the default label and price-tag templates, which header columns are visible, scale and RFID device options, and discount-code options. Without somewhere to store them, these choices are lost between sessions and other terminals cannot share them. The window needs them persisted.

The new label/price-tag module's view models need to read and write several per-store or per-terminal settings. The main menu page sets the default template for labels (ProductTag) or for price tags (FixedProductTag). The batch list reads a column-visibility value. Related features also need settings: RFID printing, scale type, price-schedule input and discount codes. The settings enum already ends with the cash-register keys at 31014–31016, so none of these has a key today.

I am appending new members to that same enum rather than inventing a separate store. That way they go through whatever already persists enum-keyed settings. I start at 31020 to leave a small gap after the cash-register block, and I number each member explicitly. Existing values must not shift, because stored rows probably reference them by number. I keep the names the other clients probably already use, odd casing included, so that shared data lines up. That needs a look. A test should pin down the numeric values and check that none of them collides with an existing member.